A cluster's FIPS mode is stored through several overlapping encryption-level values: Disabled/None, FIPS/Fips/FhPl, and NonFips/DhPl. Different pages write different ones, so the FIPS radio on this page can disagree with what another page saved. Each mode should have a single value everywhere.

Right now this page maps an undefined FipsMode of -1 to EncryptionLevel.Disabled. It then checks radioFIPS only when FipsMode equals EncryptionLevel.FIPS. The other cluster pages write FhPl/DhPl or Fips/NonFips, and the persisted defaults on iStarController use None. A cluster saved as FIPS from another page therefore reads back here with the radio unchecked. The cause is the duplicate enum members, not this page's logic. I'd rather collapse them to one member per meaning, NoneMode, FipsMode and NonFipsMode, and delete the old ones so the compiler finds every use. Adding more equality checks here would leave the duplicates in place.

The -1 guard stays. I only point it at NoneMode. The removed members had integer values 4 through 10, and FipsMode is stored as an Int32 column, so I still need to check what values the new members get and how existing stored rows are handled. The unused EncryptionSettingValue members go too. KeyManagementPolicies.DefaultCertificates becomes DefaultPolicy. A test should set FIPS on one page and confirm the radio here comes back checked. It should also confirm that -1 becomes NoneMode.